In changeBG, the field that holds the random pick of which ad mediator to show is called `temp`. That name says nothing about what the value means, which makes the mediation logic harder to read and maintain. It should be renamed to something descriptive, and ad behaviour must stay exactly the same.

Right now a class-level `int temp` is declared just above changeBG. When `ismmedia` is true, it gets `Random.Range(0,3)`, so the value is 0, 1 or 2. Then three separate `if` checks on it pick AdColony's video ad, AppLovin's init plus interstitial, or StartAppWrapper's load/show/load sequence. The problem is only the name. A reader has to trace the branches to learn that `temp` really means "which ad network was chosen". I'm renaming it to `adnetwork` so the intent shows at the declaration and in each comparison.

This is a pure rename. The range, the three comparisons and the calls in each branch stay the same, so no ad network gains or loses a chance of being shown. `temp` is a field, not a local, so I still need to search the rest of the class for any other reads or writes and rename those too, or the build breaks. No behavioural test is needed beyond confirming that it compiles and that mediation still reaches all three branches.